The lookup of the installed product opens a registry key under Software\ZennoNia\Version and never closes it, so each call leaves a native handle to be released only when the finalizer runs. The key should be released as soon as the product value has been read.

Right now the code calls OpenSubKey on LocalMachine and keeps the RegistryKey in a local variable. If the key exists it reads the "product" value into product. It never calls Dispose or Close, so the underlying handle stays open until garbage collection. Elsewhere in the project I'm making similar cleanups, such as wrapping the WMI searcher and its results, so this fits the same pass.

A using block fits better than an explicit Close, because the key is released even if GetValue throws into the surrounding catch. Nothing on the path changes. OpenSubKey can still return null, and using allows a null resource, so I keep the null check inside the block. The behaviour stays the same for a present key, a missing key, and a missing value, and product is set only from a non-null value. A test should check that product is still read correctly and that a missing key leaves product as it was.